When I save a configuration, the tags under each device sometimes don't reach the file. DNP3, IEC 104 and block-based devices can come out with empty tag lists even though the grids show tags with the same RTUName, and block tags can be dropped the same way. Saving should write every tag under the device and block it belongs to, so that a saved configuration reloads complete.

The writer walks the device rows and, for each one, scans the tag and block tables, keeping the rows whose RTUName matches. It compares with `drRTU["RTUName"] == drtag["RTUName"]`. The DataRow indexer returns object, so this `==` compares references, not text. Two cells holding equal strings are usually different string instances, particularly once values have been typed into a grid or loaded from a file. The test therefore fails and the tag is skipped. The comments already say an unmatched tag is not written at all, so the loss is silent. The block branch has the same fault twice over: in the device-to-block check, and in the RTUName-and-BlockName check that picks a block's tags.

I will switch all five comparisons to `Equals` on the first operand. That call dispatches to string equality and compares the content. I could also compare the `ToString()` results or cast both sides to string. But `Equals` leaves the column types alone and changes the least. Empty cells come back as DBNull rather than null, so calling `Equals` on them should not throw, and two DBNull cells compare equal. Whether that DBNull case should count as a match probably needs a look. The loop structure and the per-device scan cost stay as they are.

A test should build at least two RTUs, each with tags, plus blocks that reuse a block name across devices. It should save, then check that every tag sits under its own device and block, and that no tag lands under the wrong one.